When the detail page opens with only an identifier, so the item has to be fetched first, the controls are not set up for what comes back. The watch button and the season picker keep their pre-load state, the bookmark icon is not refreshed, and the image button stays hidden. For series, the first season often ends up unselected, which leaves the episode list inconsistent with the picker. The option to try alternative servers also ignores whether the film or the chosen episode actually has any. The page should look and behave the same however it was opened.

Right now the page first sets btnVerPelicula and pickerTemporadas from whatever Model it has. Then it branches. If a Model was passed in, it sets the visibilities again and awaits IconoMarcador. If not, it builds a token, fetches the item through _retryPolicyFicha, and hides the busy indicator. Nothing after the fetch updates visibility or the bookmark icon, so a fetched item keeps the state computed while Model was still null. I'll make the fetch conditional on Model being null and show btnVerImagen once the fetch finishes. After that, a single block runs for any non-null Model, whichever way it arrived. I prefer this to copying the setup into the fetch branch because the two paths then cannot drift apart. In that block the watch button depends on Tipo being Pelicula rather than on Guidpelicula, and the more-options flag comes from ServidoresOpcionales. The null-conditional Count comparison keeps a null list from counting as having servers.

The season bug comes from ordering. TemporadaElegida is assigned first, and its setter rebuilds ModelEpisodios. Then TemporadasModel is replaced by a new sorted collection, and the picker probably clears its selection when its source changes. Through the binding, that nulls TemporadaElegida again. Assigning the collection first and the selection afterwards avoids this. The episode list still follows the first season as received, not the lowest-numbered one, and the comment should say so.

When an episode is tapped, the more-options flag has to follow that episode's Servidoresopcionales. Otherwise it keeps the film-level value. A test should open a film by identifier and check the watch and image buttons and the bookmark. It should open a series and check that a season stays selected with matching episodes. It should also tap episodes with and without optional servers.